Two private backing fields in the domain entity class do not follow the camelCase convention the rest of the class uses. One uses an underscore, the other has an odd capitalisation. Rename them so naming is consistent and the class is easier to read. Public property names and behaviour must not change.

In the class in the `DataStore.Domain` namespace, most private fields use camelCase (`publisher`, `borrowDate`, `deweyClassification`, `otherClassification`). Two do not. `report_type` backs `ReportType` with a snake_case name. `lOCClassification` backs `LoCClassification` with a capital O that matches neither the property nor camelCase. I will rename them to `reportType` and `loCClassification` so that each is a straightforward lower-first form of its property. The getters and setters change only the field they read and write. The public `ReportType` and `LoCClassification` properties stay the same, so callers are unaffected.

The risk is anything that reaches these fields by name instead of through the properties. The properties are virtual, which points to an ORM such as NHibernate. If any mapping uses field access, or a naming strategy like field.camelcase, with the old names, it must be updated. I need to check the mapping files and any reflection-based code. A useful test persists and reloads an entity and checks that both values round-trip correctly.